Generating the inspection report (laudo) can fail in two ways. It crashes when the inspection has no list of tests at all. It also carries on with an invalid report number when fetching a new LIT number from the server fails. The report should survive a missing test list, and it should stop cleanly when the number cannot be obtained.

When the report data is built, `_inspecao.Todos` goes straight into `GroupBy(t => t.Teste.Item)`. If `Todos` is null, as it probably is for an inspection whose tests were never loaded, this throws. The simplest fix is to treat a null `Todos` as an empty `List<InspecaoTeste>`. Then `ItensInspecionados` stays empty and the rest of the report is still built. I prefer that to a separate null check around the whole grouping block, which would duplicate flow. A null `Teste` inside a test entry would still throw, but that is a separate question.

Later, when `NumeroLIT` is empty or "0", `InspecaoLIT.CarregarNumeroLIT(ref terminouComErro)` is called. The flag it sets is never checked, so whatever value comes back ends up in `NumeroLIT` and `dados.NumeroLaudo`. I will return early when `terminouComErro` is true, so nothing gets assigned or generated. I still need to check how callers react to this silent return, for example whether `NumeroLIT` stays unset. Tests should cover a null `Todos` producing a report with no items, and a failed number load leaving `NumeroLIT` untouched.